Starting a MIB walk from the agent window shows its save-file dialog from the background worker's thread. A common dialog needs an STA thread, so the walk should show its dialog properly however it is started, and the test comment should match.

Today `StartMibwalk` sets up `saveFileDialog1` and calls `ShowDialog(this)` on whatever thread runs it. When the button starts it, that is the `BackgroundWorker` thread, which is not STA. I could ask for the file name in the button handler before starting `bwMibWalk`. That would move the whole prompt out of the worker and change its flow, though. Instead I marshal just the `ShowDialog` call onto the window's thread with `Invoke` and a `Func<DialogResult>`, and keep the `DialogResult.OK` check as it is. When `StartMibwalk` already runs on the window's thread, `Invoke` runs the call inline, so that path still works.

The test calls `StartMibwalk` on the window's thread inside `Answering`, so the answering timer can still reach the dialog. Its comment blames Mono's X11 driver for why the walk can't run on the worker, which no longer describes the code. I reword it to say that the test runs the walk on the window's thread, where the timer answers the save dialog. The test should still pin that the dialog is answered and that the walk then goes on.